When a Revit project uses fractional inches as its length display unit, the converter reports the unit as feet. Values then appear in the wrong unit. Fractional inches should map to inches. Feet-and-fractional-inches should still map to feet.

In Module1.ConvertDisplayUnitType, the branch for DisplayUnitType.DUT_FRACTIONAL_INCHES sets eUnitType to CGrUnits.eUnitType.eFeet. That looks like a copy of the neighbouring feet-based case. DUT_FRACTIONAL_INCHES is a pure inch unit, so any caller that sizes or labels values from the returned eUnitType will treat inch-based projects as feet. The fix is to return eInches in that branch. I am not adding a lookup table or reworking the method, because the rest of the if/else chain works and a one-line correction keeps the risk low.

DUT_FEET_FRACTIONAL_INCHES is the unit most easily confused with this one, and it should keep returning eFeet. The test should cover both: DUT_FRACTIONAL_INCHES maps to eInches, and DUT_FEET_FRACTIONAL_INCHES maps to eFeet. The method takes a pointer as its first argument and the test passes null, so the test needs to be unsafe. Callers that might have compensated for the old wrong value still need a look.